The extension-method Throw overloads that take an inner exception (with or without extra format arguments, and both the void and value-returning forms) do not resolve the factory call they rely on. The helper should build again, and these overloads should raise an exception that carries the localized message and keeps the supplied inner exception, so callers can chain failures.

The four Throw overloads that accept anInnerException all call CreateException with the explicit type argument E, passing the caller, the LocString message, the inner exception and, in two cases, someVarArgs. I think the generic CreateException only exists in forms without an inner exception. That would fit its constraint: with E limited to Exception and new(), it can only use the parameterless constructor, and InnerException cannot be set afterwards. So no generic overload matches these arguments. I still need to confirm that against the factory definitions. The overload that does take an inner exception is probably non-generic. The fix is to drop the explicit type argument so overload resolution picks it.

One thing I have to check is what that overload actually constructs. If it ignores E, callers of these Throw variants will get a different exception type than they asked for, and I should not treat that as acceptable without looking. The signatures, the DoesNotReturn and AggressiveInlining attributes, and the constraints on E all stay as they are. A test should call each of the four overloads and assert the thrown exception's type, its message, and that InnerException is the same instance that was passed in.